Loading a list of objects from a query is slower than it should be on large result sets. For every row and every field, the loader searches the mapped columns again to find which property the field belongs to, even though the reader's fields and the item type are the same for every row. The property lookup should be worked out once per result set and reused for each row. Results must stay the same: unmapped fields are skipped, DBNull leaves defaults, and conversion failures still name the column and property.

Today the list-loading path creates an item for each row and, on the first row only, fetches the mapped columns with `ObtainColumns`. It then calls `LoadItem` with those columns. Inside `LoadItem`, each field index does `reader.GetName(i)` and then `FindProperty(item.GetType(), columns, fieldName)`, which walks the column list. So the column list is cached but the field-to-property match is not. That match is repeated for every field of every row, although it depends only on the reader's field names, the item type and the columns, and none of these change while the reader is open.

My fix is to compute the match once, as an array of `PropertyInfo` indexed by field position. A slot holds Nothing where no property takes the field. `LoadItem` then takes that array and reads `properties(i)` directly. The list loop builds the array on the first row, the same way it built the column list before, and passes it to every later row. I could keep passing columns and add a cache inside `LoadItem`, but that would hide state in a shared method. An explicit array that the caller owns keeps `LoadItem` a plain per-row function. The existing checks stay as they are: a Nothing property, a property that can't be written, or a DBNull value all skip the field. The error message for a failed conversion still needs the column name. I'll call `reader.GetName(i)` only in the catch, so the happy path no longer pays for it.

`LoadItem` is `Friend` and has another caller. `DataReaderToRelationResult` passes `childColumns` for each relation row, so it needs to build the array itself through a shared `ObtainFieldProperties`. That caller still rebuilds the array on every call, so it gains nothing yet, but it keeps working. I should check for any other `LoadItem` callers in the project.

A test should load a multi-row result and check that mapped properties are filled on every row. It should also cover a field with no matching property being ignored, and DBNull leaving the default value. A forced conversion failure should raise `ColumnLoadException` with the right column and property names. The relation loader should also be exercised, to confirm that child items still load.